The background service tells people about things they already know and stays silent about the one thing an applicant waits for. When a member whose Home badge already shows an unread message sends the app to the background, the first check counts that message as new and raises a notification. A guest gets the same false alarm for announcements that are already on Home. Meanwhile, someone who applied from this phone is never told when the owner accepts the application. Only news that arrives while the app is in the background should notify, and acceptance of an application should notify once and open Home.

Today lookForNews in MyService compares each fresh count with an "old" count kept in Settings. For a guest that is TotalAnnouncementCountForAnonim against OldTotalAnnouncementCountForAnonim. For a signed-in person the counts come from the Counters of a fresh sign-in. Nothing tells the service that a given check is its first for this person. If the old counter starts below what the badge already shows, that first check calls notify for items the user has already seen. The current test hides this: it opens the message, waits until every Simple_Message row is "Readed", goes back Home and only then backgrounds, so it never covers the common case of leaving with an unread badge.

My fix is to remember in the service which MemberId the old counters were last taken for. On the first look for a person, the fetched totals become the old counts before the comparison, so nothing fires except the owner's applications, which are still compared with TotalRecourseCount. Later looks compare as before. I prefer this to clearing counters at sign-in or sign-out, because the service can start at any time and only it knows when it first looks. It also covers switching from guest to member and back. I only set the remembered id after a good response. For guests that means after Result is 0, so a failed call does not use up the first look. I put the baseline in the owner branch too, and the member branch should probably get the same treatment so that OldTotalNewMessageCountForMember ends up equal to the badge.

For acceptance, while Settings.RegisterState is 1 each look sends an applicant query. When it comes back with Result 0 and AffectedRows above 0, the service notifies with General.getRegisterStateNotifyMessageText() and sets RegisterState to 0, so it fires only once. This check sits before the level split because the applicant is still a guest. The applicant package and message text, and where RegisterState becomes 1 after "Register", still need a look in the other files.

The tests should pin this down. The renamed member test waits for "messages\n1\n", backgrounds, and waits for OldTotalNewMessageCountForMember to reach 1 while there are no notifications. It then has the owner send a message and expects exactly one notification, which opens the chat. A new guest test applies and taps Register and OK, backgrounds, waits for the announcement count while there are still no notifications, and then has the owner add the member row. It captures Console.Out to check for "notification: You are being asked to subscribe.", checks that RegisterState is 0, and opens the single notification onto "== Home ==".